On the title screen's option menu, the window-size switch shows no label. Its two choices carry no localized text, so cycling between full screen and window leaves the value blank. The on/off switches also borrow the dungeon talk switch's ON and OFF text instead of general option wording. The option screen should read like the real menu: on and off from the option texts, and the window switch showing its full-screen or window label as it changes. This way the screen flow test can check what the player actually sees, not only the resulting screen state.

Right now the option prefab builder fills `_onOffOptions` with two `OptionSwitchController.OptionData` entries keyed to `SYSTEM_DUNGEON_TALK_SELECT_ON` and `SYSTEM_DUNGEON_TALK_SELECT_OFF`. It fills `_windowSizeOptions` with two default `OptionData`, so `localizedText` is just the enum's default value. The comment gives the reason: the key enum was thought to lack full-screen or window members. That gap now has to close. I'm going to use `SYSTEM_OPTION_ON`, `SYSTEM_OPTION_OFF`, `SYSTEM_OPTION_FULLSCREEN` and `SYSTEM_OPTION_WINDOW`. I still need to check that these members exist in `COMDATA.ESYSTEM_TEXT_LOCALIZATION_KEY`, or add them, and that the localization table resolves them. For Japanese that should be "フルスクリーン" and "ウィンドウ".

Order matters. The controller reads index 0 as on and index 0 of the window list as full screen, so the arrays must be on then off, and full screen then window. Writing out `new OptionData { localizedText = ... }` four times is noisy. I'll add a small `Choices(params keys)` helper that maps keys to `OptionData` with `System.Array.ConvertAll` and use it for both lists. I'm not making a general prefab helper, because only this screen needs it. The `_fpsOptions` ints stay as they are. I'll rewrite the comment to state the order rather than explain a missing key.

The screen flow test already steps `_windowSizeSwitch` twice and records `(Screen.fullScreen, Screen.width)`. I'll extend each tuple with the text of the switch's `_textValue` TMP_Text at that moment. The expectation becomes `(false, 1920, "ウィンドウ")` then `(true, 1920, "フルスクリーン")`. That pins both the key mapping and that the label follows the actual mode. It would catch a swapped order, where the text would disagree with `Screen.fullScreen`, and it would catch a blank label. The on/off rows could get the same check later, but the window switch is the part that was missing.